When the installer sets up a new SQL Server Express instance itself, that instance accepts only Windows logins. If the user has picked SQL authentication on the expert card, saving later creates a SQL login that the fresh instance then refuses. The application cannot connect, even though the setup reported success. Whenever SQL authentication is chosen, the newly installed instance should also accept SQL logins. Any password this requires for setup must not appear in the installer log or anywhere in the UI.

Today SetupArgumente builds the setup.exe call with /Q /ACTION=Install, /FEATURES=SQLENGINE, the instance name, the licence flag, /UPDATEENABLED=False and the sysadmin accounts, and nothing else. setup.exe therefore installs in Windows-only authentication mode. The expert card's SQL-login choice produces a login that the server will not accept. That is the whole cause. The instance's security mode is fixed at install time, and we never ask for mixed mode.

Adding /SECURITYMODE=SQL is not enough on its own, because setup then requires /SAPWD. No one should ever use "sa" here, since the login from the expert card is what connects. So I generate a random 24-character password from upper case letters, lower case letters and digits with RandomNumberGenerator.GetString. I draw again until it contains at least one of each class, so that setup's complexity rules accept it. I keep to letters and digits so there is nothing to escape inside the quoted /SAPWD="…" argument. The password is optional on SetupArgumente: null keeps the current argument string exactly as it is, so the Windows-auth path does not change. The caller in MainWindow decides whether a password is needed by checking whether BuildInstallerOptions for .\ plus the instance name yields SqlAuthMode.SqlLogin.

ProzessStartHelfer.AusfuehrenAsync logs the full command line, so it needs an optional secret parameter that it replaces with *** before logging. The caller passes the same password to it. Tests should pin down three things: the arguments with null are unchanged, the arguments with a password end in the /SECURITYMODE=SQL /SAPWD part, and SaKennwort always returns 24 characters that include upper case, lower case and a digit.